When switching environments, the host-name substitution in configuration values also rewrites the source host where it appears inside file paths, URL paths, query strings or mail addresses. Only the host part of a bare host name or URL should be switched, and other occurrences left alone.

Today the method returns non-string values unchanged. For strings it runs Regex.Replace with the escaped source, guarded only by a lookahead that the next character is not a letter, digit, dot or hyphen. So the source matches anywhere in the text. A value like a path ending in the host name, a URL whose path or query contains it, or an address after an "@" gets rewritten too. The lookahead only stops partial matches on the right-hand side.

I want to anchor the match at the start of the value. The pattern allows an optional scheme with "://", optional userinfo ending in "@", and a run of host characters, then the source. The source must be followed by end of string or one of ":", "/", "?", "#". The prefix is captured and put back through "${1}", and "$" in the target stays escaped. Because the leading host characters are allowed, a subdomain whose host ends with the source is still switched. I think that is intended, since the source is the tail of the host.

Tests should pin down several cases. A bare host, a host with a port, a URL with userinfo and a path, and a subdomain should all switch. The same text in a path, a query or a mail address should not.